The "ROW > TEXT" form of the click command often picks the wrong control when labels repeat. An ancestor counts as the row if ROW appears anywhere inside it, so a list or page holding many rows matches just as well as the row the user meant. Results are ambiguous or wrong. A row should be recognised by its name or by its own title or label, meaning text on it or on a visible direct child, not by text buried in other rows. Separately, when several controls share an exact label, the preference for the most deeply nested one is unreliable and should be dropped.

Today `Click` narrows by ROW using `Below`. `Below` walks up from each candidate and stops at the first ancestor whose name contains ROW, or that has a `Text` or `TMP_Text` anywhere in its subtree containing ROW. That subtree search is the problem. A container of rows holds every row's title, so it matches for buttons in every row. Once the search climbs to it, candidates from unrelated rows tie on distance. A candidate can also match through a label that sits in a sibling branch rather than in its own row. After the nearest-distance filter, `Click` takes exact label matches and orders them by `Depth` descending, on the assumption that deeper nesting means the topmost open page. That assumption probably does not hold in general, so I'm dropping it. The first exact match wins, then the first partial match. `Depth` then has no callers, so it goes too.

The fix limits what counts as an ancestor's own text. Only a `Text` or `TMP_Text` on the ancestor itself, or on one of its direct children that is active in hierarchy, qualifies. That covers the usual layout where a row carries its title as a child label, and it stops text from other rows leaking in. I check `activeInHierarchy` on the children so hidden labels don't count. That fits the old `GetComponentsInChildren` default, which also skipped inactive objects. The ancestor itself is active because it sits above an active control.

There are edge cases. A row whose title sits two levels down, for example inside a header object, no longer matches by text and must be matched by name. That is a deliberate narrowing, and the comment should say so. `GetComponent` returns null on children with no text component, so `Has` now receives null. I need to confirm `Has` tolerates null, or guard it. Without the depth ordering, which of several equal exact matches wins depends on the order `matches` arrives in, which is worth keeping in mind.

A test should build two rows under one list, each titled by a direct child label and each holding a button with the same label. It should check that "RowB > Button" clicks only row B's button. Another test should show that a title nested below a header child doesn't match while a matching row name does. A third should show that an inactive child label is ignored.